The scissors rotation code multiplies the drag angle by the bare literal 57.29578. Readers have to stop and work out that this turns radians into degrees. The code should state that intent through Unity's named conversion, so the blade behaves the same but reads clearly.

In ScissorsController, once the drag vector `ruler` has a magnitude over 10, I take `Mathf.Atan2(ruler.y, ruler.x)` to get an angle in radians. I then multiply it by 57.29578 and subtract 90 to set the z rotation of `scissorsAnim`. The behavior is fine. The comment even has to explain what the number means, and that is the sign the literal belongs in a named constant. Unity already provides `Mathf.Rad2Deg` for this, so I'll use it rather than adding a local constant or calling a helper. The -90 offset and the reset of `ruler` stay as they are, and I'll update the comment to name `Rad2Deg`.

The same cleanup applies to other files that spell out white as `new Color(1f,1f,1f)` or `Color32(255,255,255,255)`. Those become `Color.white`. `Mathf.Rad2Deg` is probably not bit-identical to 57.29578f, so the angle may differ in the last float digit. That is not visible. A test should check that an upward drag still gives 0 degrees.